The settings screens build their layouts through several differently named helpers in StandardLayouts that appear to do overlapping jobs. Other screens call the same kinds of layout under yet other names. Settings should use the project-wide names so layout code reads the same everywhere and is easier to maintain.

Today the culture picker panel is wrapped with StandardLayouts.PanelWithBackground, with zero padding and a LightYellow background. The communication toggles are stacked with StandardLayouts.VerticalLayout in the order ctl2, ctl5, ctl4, ctl3 on LightSteelBlue. Elsewhere the same jobs go through opaque names like Y8T and c8r, or through HorizontalLayout and LeftAlignedToolbar. The helpers are being consolidated into two: VerticalMargin for stacking and CenterVertical for single or side-by-side arrangement. These take mixed object arguments, and a Padding or Color among them is probably treated as an option, not as a child.

I'll map PanelWithBackground to CenterVertical and VerticalLayout to VerticalMargin, passing the same arguments unchanged. I'm not adding wrappers under the old names. Keeping aliases would leave the very inconsistency I want gone. Every other caller, such as search, the Xplorer dialogs, calibration and routing, has to move in the same pass. Whether CenterVertical keeps the background colour for a single child still needs a look. A test should check that the language panel stays light yellow and the toggles keep their stacking order and steel-blue background.